The numeric precision flags on QTypeInfo.Flags go by several overlapping names. The type-reference code says Half, Float, Double, Uint8, FloatType and IntegerType. The CUDA backend says HalfPrecision, Single, UInt8, IntChar, Unspecified and IntegerTypeMask for what look like the same bits. This makes precision handling hard to read, and a bit can be checked under one name and set under another. I want one consistent naming for these flags, grouped by float versus integer, used everywhere. Type names, equality, element types and CUDA type mapping must behave exactly as they do now.

This file uses the short flag names throughout. The type-name formatting for vecX, scalar and cscalar tests Half, then Float, then Double, and the first one set wins. ivecX tests Uint8, Uint16, Uint32 and Uint64 before Int8, Int16 and Int64. If none of those is set it falls back to ivecN, so 32-bit signed needs no check of its own. Masking elsewhere goes through FloatType and IntegerType: in equality, in the integer conversion, in get_elem_type, in the cell-vector construction and when type_info is built from precision. The CUDA backend meanwhile writes UInt8 where this file writes Uint8, and it has HalfPrecision, Single, IntChar, UIntChar and Unspecified. At least some of these probably alias the same values. Reading any precision check means first working out which spelling maps to which bit.

The cause is that the enum has grown synonyms rather than one scheme. I want every precision flag to say its family in its name: Float_Half, Float_Single and Float_Double for floats, Integer_int8 through Integer_uint64 for integers, plus a per-family mask, Float_PrecisionMask and Integer_PrecisionMask. The unspecified case becomes plain None. I could keep the old names as aliases next to the new ones, but that keeps the ambiguity alive. Switch statements over the masked integer flags, like the CUDA integer type-name mapping, would also be one stray alias away from a duplicate case label. So I drop the old spellings and update every user. The compiler will then point at any site I miss.

The thing to get exactly right is that the masks keep their meaning. Float_PrecisionMask has to cover the same bits FloatType did, and Integer_PrecisionMask the same bits IntegerType did. Otherwise the equality check would quietly start treating different precisions as the same or different types. It would also change what get_elem_type and the cell-vector path carry over into the new KRef. IntegerSign keeps its name, so the integer-matrix branch of get_elem_type still builds its type_info from the width bits plus IntegerSign. I also have to keep the test order in the formatter as it is. Half still wins over single, and unsigned over signed, when several bits are set. And is_half still reads from type_info rather than precision, so a half KRef with no type_info still reports false.

Another edge case is the cell-vector path. When only IntegerSign is left after masking, the default-precision constructor is used, and that comparison has to keep working with the new mask name. In the CUDA backend the old Unspecified becomes None, both as the starting value of the running precision and as the switch case that maps to "int". That only works if None is zero there, which I should confirm.

Beyond this file, the CUDA code generator needs the same renaming. That covers the integer type-name switch and the half-vector construction check. It also covers the constant emission for Zeros and Ones allocations, which builds its mask by OR-ing every width flag together. The scalar type mapping to "__half", "float" and "double" needs it too. Any other users of the removed names across the project will surface as compile errors and need the same treatment.

A test should pin down that a KRef with each single precision bit formats to the same name as before. That means hvecN, vec[scalar'single](N), vec[uint8](N), scalar'double, cscalar'half and so on, and plain ivecN or vecN when no bit is set. Two KRefs differing only in a precision bit must still compare unequal, while ones differing only in bits outside both masks still compare equal. get_elem_type on an integer vector should keep the integer width, and a real vector should keep its float precision. The CUDA integer mapping should still give "int" for no precision and for 32-bit signed, and "uchar" for unsigned 8-bit.